The generated C# bindings for Java constants carry redundant casts. String constants get a doubled cast like (string) (string) "release", and booleans get (bool) false. This output is noisy, can trigger analyzer warnings, and makes the bindings harder to read. Constant fields should come out as plain literal assignments, with no casts.

Right now the binding generator emits constant fields such as BuildType, Debug and LibraryPackageName with a cast in front of the literal. String constants get the cast twice, and booleans get (bool). The literal already has the declared type, so the cast adds nothing. The doubled string cast suggests that two places in the generator each wrap the value: the code that formats the Java constant and the code that writes the field initializer. The clean fix is to have the writer emit the literal unchanged whenever the value is already a literal that matches the field's type.

I should not simply strip every cast. For numeric constants, say a long or char field whose value narrows or widens, the cast may be required, and that code path still needs a look. Attributes on these fields, such as RegisterAttribute and the SuppressMessage justification, stay as they are. Other generated binding files and the expected-output test fixtures probably change as well. A test should pin string and bool constants to bare literals, and check that numeric constants still compile correctly.